The key-signature encoder message class reads poorly. In Build, the two-byte payload lives in a local called numArray, and every one of the thirty key cases casts each literal with an explicit (byte) even though the values are plain constants. The decode path does the same when it compares the second byte to zero. This noise hides the real content of the table, which is the sharps/flats count and the major/minor flag for each key. The code should read cleanly, with a meaningful name for the payload and no redundant casts. Encoded and decoded messages must stay byte-for-byte the same.

Right now Build allocates a two-byte array named numArray and switches over GetMode(). For each EncoderMode it writes the key's accidental count into the first byte and a major/minor flag into the second. Negative counts are stored as their byte form: 249 for seven flats, 255 for one flat, and up to 7 for seven sharps. The second byte is 0 for the major cases and 1 for the minor ones. Then it replaces message with a new MidiMessage of MessageType.KeySignature built from that array. On the decode side, the code reads byte 0 as an sbyte, checks byte 1 against zero to pick major or minor, and switches on the signed count.

Nothing here is functionally wrong. The problem is legibility. The name numArray says nothing about what the array holds. Every assignment carries a (byte) cast, which roughly doubles the visual weight of a table whose only interesting content is two small numbers per key. The comparison message.GetByte(1) == (byte) 0 has the same redundant cast.

The fix is a rename to data plus dropping the casts. In C#, a constant int expression converts implicitly to byte when its value fits in byte's range. Every literal here is between 0 and 255, so each assignment compiles to exactly the same stored value. For the comparison, GetByte(1) presumably returns a byte, so both sides promote to int either way and the result is unchanged. I want to confirm GetByte's return type, but the existing cast to sbyte on byte 0 suggests it is byte.

I considered restructuring the switch further. One option is computing the signed count from the enum ordinal, or storing the count as sbyte and casting once. That would shrink the table, but it ties the encoding to the enum's declaration order, which I'd rather not depend on without checking it. It also changes behaviour risk for a pure readability task. Keeping the explicit per-case table preserves the existing mapping exactly and keeps the diff reviewable line by line. I also keep the comments about 249 meaning -7, about nonzero second bytes decoding as minor, and about out-of-range counts keeping the previous mode. Those comments describe behaviour that stays the same.

Edge cases deserve a glance. The literal 255 fits in byte without a cast, so it is fine. The values 249 through 254 fit too. Nothing here would need an unchecked conversion, because none of the values is negative. If any literal were written as a negative number, dropping the cast would be a compile error rather than a silent change. That makes the compiler a useful guard here. The local is used only inside Build, so the rename touches nothing outside the method. The MidiMessage constructor call just passes the renamed variable.

A test should round-trip every EncoderMode through Build and the decoding path. It should assert that the mode comes back unchanged and that the raw bytes match the expected table. For example, CFlatMajor should yield 249 and 0, DMinor 255 and 1, and ASharpMinor 7 and 1. It is also worth pinning down that a message whose second byte is something like 2 still decodes as minor, since the comment promises that. If such tests don't exist yet, they will also lock in the current behaviour for this and any later cleanup.